Subtitles misbehave in two ways. After StopSubtitles, the last line stays on screen and isBeingUsed stays true. Starting a new card while another is still playing leaves both writing to the label, and a later stop can only halt the newer one. Stopping should clear the label and mark the system unused, and a new card should fully replace the one playing.

Right now StartSubtitle keeps only the latest coroutine in subss and starts a new one without stopping the old. So two cards playing at once both write to subtitleText, and StopSubtitles, which calls StopCoroutine(subss), can only halt the newer one. StopSubtitles also stops the coroutine before it reaches its own reset, so the text and isBeingUsed keep their last values. The doc comment on isBeingUsed even describes it staying true after a stop. The fix is to stop any running subss before starting the new card. StopSubtitles should null-guard the stop, because it may be called before any card has started, then blank the text and set isBeingUsed to false directly. I'd rather reset state on stop than leave the coroutine to unwind itself, because a stopped coroutine never runs its cleanup. Both comments need updating to match.

The existing test that expected "Hello?" to persist after the stop must now expect an empty label and isBeingUsed false. A new test starts a two-line card, starts a three-second single-line card half a second later, and checks the label. At two seconds it should read "Order up!" with the system in use, and shortly after three seconds it should be empty and unused. That shows the first card no longer overwrites the label.